The Toys view-model code no longer builds cleanly against the current property-attribute and template API. It still refers to the old preferred-template names (TemplateName, PreferredProperyTemplates) that the rest of the UI layer no longer uses. It also carries a pile of using directives for namespaces it never touches. I want these view-models, and their neighbours in Bindables, to compile again against the current template naming. Dead imports should be dropped so the files are readable and it is clear what each one actually depends on.

In this toy view-model, the HardwareDetails and InstrumentTransformDisplay properties carry Property attributes. Their PreferedTemplate is set to nameof(TemplateName.TextEntryLabelLeft) and nameof(TemplateName.ToyTransformTemplate). The sibling physical-toy view-models go through PreferredProperyTemplates instead. The code around them is moving to a single PropertyTemplate name for these templates, so I'll point both properties at PropertyTemplate. I'll keep the nameof form here, because PreferedTemplate takes a string and nameof yields exactly the member name the old code produced. The member names TextEntryLabelLeft and ToyTransformTemplate stay the same, so the template lookup at runtime should resolve to the same string. I still need to confirm that PropertyTemplate really defines both members.

The file also imports namespaces it never uses: the Toys bindables and collections, graphics events, utilities, measurement and tooltip view-models, and the graphics and instrument settings. I'll remove them. I'd rather trim imports than add aliases or leave them in place, because stale imports hide real dependencies and can make a type name ambiguous. The other edits belong to the same sweep. The defGroup attribute argument becomes compositeGroup. TypeOfSlot.Cylindrical becomes Round. The GARSALIA.Geometry.Plane and Slot imports become using static. UnitType.U becomes Inch in the radius options.

There are two edge cases. First, I must not drop an import whose only use is an extension method or an attribute type, so I'll build after each removal. Second, the old Cylindrical check and the new Round check must cover the same slots, so the icon choice doesn't change. A useful test builds the display properties for a toy view-model and asserts the resolved template strings for these two properties, along with the slot icon returned for a round slot.